The friends-and-mail tests do not cover several things a player sees. The "get more stars" test checks which scene is loaded, not what the player sees. It should check that the level-start panel opens on the level with the fewest stars and can be closed to return to the map. Nothing covers reaching "get more stars" from the world carousel, or that the carousel reopens on the same world afterwards. Nothing covers mail that arrives after the map is already open: it should still be listed, and accepting a friend request from it should make the sender a friend and be saved.

The current unlock test taps getMoreStar and then asserts that GameController.SceneID is 7. That ties the test to an internal scene number instead of what the player sees. As I understand it, the flow should open the main_begin panel for the fewest-star level and leave the player on the map, so the check belongs on that panel. I'll read the level label under "UI Root/gui/main_begin/level" and expect "7". Then I'll tap its close button, because the next steps tap the map's unlock button and the heads. If the panel stayed open over the map, those taps would probably land on the wrong thing. This probably needs no product change, but I still need to confirm that the panel really opens in this flow instead of a direct scene switch.

The carousel is a second way into the same path. I'll serve a role with Serve(run, 20, 2), set me.Battles[7].AddStar to 1, enter the game, and open the world carousel. It should show world 2's card with "0/30" stars and a hand marker on checkpoint01[2]. Tapping the panel and then getMoreStar should open the same begin panel on level 7. After I close it, reopening the carousel should show "0/30" again. That catches state left behind by the detour. Host.Exceptions should stay empty, since a null reference from a torn-down carousel would otherwise go unnoticed.

For mail, the existing tests probably only cover mail present at sign-in. I'll sign in first and then have the server state send a friend-request mail from a second login, "device-2", holding run.Server.State's lock as other test code does. Then I'll open the mail panel. The new mail should be the third row, MailItem[3], which probably means sign-in already gives two mails. I'll assert the sender reads "玩家10002" rather than guessing at the ordering.

Tapping take on that row should add other.Id to me.Friends and remove the request, leaving two mails. After stopping the player, the friend table should hold exactly one row with role_id equal to other.Id, so the friendship is shown to be saved and not only held in memory.